When a tag prints, the printer's head density should go back to its default afterward. Today the reset is sent inside the label format, so the label itself prints at the reduced density. The adjusted density should apply to the printed tag only, and the reset should not change it.

BuildFooter currently sends ^MD-{delta} before ^XZ, so the negative density adjustment lands inside the same ZPL format as the tag. I think ^MD is a setting that affects the format it appears in. If so, the "reset" cancels the positive adjustment made earlier in the same format, and the tag prints at default density. The reset was meant to happen after the label, not during it.

My fix is to close the tag form with ^XZ first. Then I send the density reset as its own small format, ^XA^MD-{delta}^XZ, using the same _CalculateDensityDelta(mediaConfigurationItem) value. I'm choosing this over dropping the reset, because the printer would then keep the accumulated density across jobs. That said, whether ^MD is actually cumulative still needs a look. The matching +delta in the header probably needs no change, but I should confirm it still sits inside the tag's format. I'm not sure how `copies` interacts with the trailing format, so that needs a look too. A test should pin down the footer output: the tag's ^XZ comes first, then a separate ^XA^MD-n^XZ block with the computed delta.